The axis variables in GetPlotModel are named in a misleading way. The vertical value axis is called linksrechtspositiv, and the bottom axis is called topDown. Readers cannot tell which axis is which. The axes should be named for their role so the chart setup is easy to follow and change.

In GetPlotModel, one LinearAxis has Maximum 3.5 and Minimum -3.5 and is held in a variable named linksrechtspositiv. A second LinearAxis has Position set to AxisPosition.Bottom and is called topDown. Both are added to the PlotModel's Axes collection. The names hint at left/right and top/down directions, but they do not match what the axes do. The bottom-positioned one is the horizontal axis, and the bounded one is the value axis. I plan to rename them yAchse and xAchse. That keeps the German naming used elsewhere, such as ChartSpiel and spiele, and states each axis's role directly.

This is a pure rename of locals. Every property on both axes stays as it is. The order in the Axes initializer also stays the same, with the value axis first and the bottom axis second, so the rendered chart should not change. Both variables are locals inside this method, so nothing outside it needs updating. No test is required beyond checking that the build passes and the plot still shows both axes with their current ranges and colors.